Hit handlers for grid objects test the hit flags with bare numbers: 2 for melting and 1 for hitting without scoring. That hides what each bit means and lets callers and handlers drift apart. The checks should use named flag values, and melting and scoring must behave exactly as they do today.

In this ice-block code, the hit path calls Melt() when bit 2 of nFlags is set and otherwise calls Shatter(nFlags). Inside the shatter logic, points are awarded only when bit 1 is clear and m_pIceBlockResources.nPoints is non-zero. A comment explains bit 1, but the literals do not. The fire vent passes a bare 2 to Hit and tests 6 and 8, so the meaning of the bits is spread across files with nothing tying them together. I'll use the shared EGridObjectHitFlags members EGOHF_FLAME and EGOHF_NO_POINTS, cast to uint because nFlags is unsigned. The other block class and the fire vent switch to the same names, including EGOHF_EXPLOSION and EGOHF_ICE, and the vent's filter bits move to EGridObjectFilter.

This only works if the enum values equal the old literals: FLAME must be 2 and NO_POINTS 1, and probably EXPLOSION is 4 and ICE is 8. I need to check the enum definition before relying on them. Tests should pin down four cases: a flame hit melts, a hit without the flame bit shatters, NO_POINTS suppresses scoring, and a points value of zero still scores nothing. I'll also search for other callers that still pass raw numbers.